Several members of SharedResources have unreadable placeholder names, such as the cached-brush lookup and the stock white, black pen and black brush members. Every paint routine that calls them is hard to read and review. Give these members descriptive names and update every caller across the projects, with no change to what gets drawn.

Right now this paint routine fills the camera rectangle with SharedResources._f1405_. When not in that mode, it fills the client area with SharedResources._f3469_ applied to the Control system colour. Other files use the same lookup to get SolidBrush instances for menu text, backgrounds and override colours. Some also touch _fed7_ and _fedc_ just to force initialisation. The names say nothing, so a reader has to guess whether a call returns a brush, a pen or a colour. I am renaming _f3469_ to GetBrush, _f1405_ to white_brush, _fed7_ to black_pen and _fedc_ to black_brush. The new names follow the existing default_font and GetFont style.

I am renaming and not wrapping because wrappers would leave two names for one thing. Every call site in FluidTools and GalriVia has to move together, including call sites in files I am not editing here, or the build breaks. I still need to check for reflection or string-based access before I drop the old names. Members like _fee2_ and _f338f_ stay as they are for now. The build has to compile, and a rendering smoke test should show the camera rectangle and the control background painted exactly as before.